If the controller stops delivering readings during a guided setup capture, for example because it disconnects, the capture never ends and the window sits waiting with no explanation. The capture should stop after a short period without fresh input and tell the user to reconnect and repeat.

Each tick, the window calls TryCopyControllerReadings for the target slot. If that fails, the handler returns at once, before the preview text and the capturing block. Any handling of stale input that is tied to lastFresh and lives after that point never runs while readings are unavailable. So a disconnect mid-capture leaves capturing true forever. The obvious fix is to evaluate staleness in the failure branch itself. If capturing is set and Environment.TickCount64 minus lastFresh exceeds 1500 ms, I clear capturing and set captureText to "No fresh input received. Reconnect and repeat.", then return as before.

I considered letting the failure fall through to the normal path instead. But raw.State would not be fresh then, and the preview and capture would work on old data, so the early return stays. lastFresh probably has to be set when a capture starts, or this could abort a capture at once; that still needs checking. The preview text is left as it was on failure.

A test should drive failing reads while a capture is running. Under 1500 ms the capture should still be running. Past 1500 ms capturing should be false and the message shown. With no capture running, captureText should not change.